In the verifications view, the Apply Filters and Remove Filters buttons behave like the "toggle issued selection" control instead of working with the grid's column filters. Apply should always be usable and refresh the filtered data. Remove should clear the active column filters and be enabled only while one is active.

Right now FilterApplyCommand and FilterRemoveCommand are both wired to ToggleSelectionCanExecute and ToggleIssuedSelectionExecute. That looks like a copy-paste from the issued-selection toggle command. So both filter buttons enable and disable with the selection state, and pressing either one flips the issued selection instead of touching filters. Each command keeps its own error location, ApplyFiltersError and RemoveFiltersError. Only the delegates are wrong.

I'll point Apply at the existing OnFilterRefresh and let it always execute, since re-applying filters is harmless. Remove will call ClearDataGridColumnFilters and use ColumnFilterActive as its CanExecute. Both members are probably already in this class. One thing to check is whether ColumnFilterActive raises a change notification or triggers a CanExecuteChanged requery. If it doesn't, the Remove button may stay disabled after a filter is set. A test should confirm that Remove is disabled with no filter, enabled once a filter is set, and clears the filters when run. It should also confirm that Apply refreshes the data and no longer changes the issued selection.